Menu and event requests send the user ID into the query string unchanged. A user ID that contains characters such as &, =, #, + or spaces breaks the query, so the server gets the wrong user and menus or notifications fail. The user ID must arrive exactly as entered.

Right now the menu URL and the events URL both build their query with string.Format and place loginData.UserId into the userId parameter as it is. An ID with & or = splits into extra parameters, # cuts off everything after it, and + or a space gets decoded differently on the server. In the events request this can also damage the host parameter that follows. The cause is that the value is not encoded before it goes into the query. I'm escaping only the value, with Uri.EscapeDataString, and not the whole URL. Escaping the whole URL would also change the base from CreateDefaultUrl and the separators.

EscapeDataString throws on null, so I pass string.Empty when UserId is null. That sends an empty userId, the same as formatting a null does today. The host value from Environment.MachineName stays unescaped. Machine names probably contain only safe characters, but that still needs a look. Other request builders probably need the same check. A test should send a user ID containing & and a space to a local listener and assert that the server reads back the exact ID.